Every call logged from the telephony control gets a conversation history entry typed generically as telephone. That holds whether the call comes in or goes out. History entries should record the call direction in their type, so that incoming and outgoing calls can be told apart without parsing the German description text.

Right now both the incoming-call and the outgoing-call handlers call AddConversationHistory with ConversationHistoryType.Telephone. The only thing that tells them apart is the description string, "Eingehender Anruf" or "Ausgehender Anruf". Anything that filters or counts by type therefore can't separate the two. The enum apparently has direction-specific values, CallIncoming and CallOutgoing, so I'll pass those instead of Telephone. I won't add a separate direction field, because the type is already the dimension consumers group on. The descriptions, the phone number, the customer id and the result handling all stay as they are. Existing rows stored as Telephone won't change, and any code that checks for Telephone probably needs a look so it also accepts the new values. I'm also dropping the unused SelreTia.UI.Windows using.

A test should confirm that the incoming path writes CallIncoming and the outgoing path writes CallOutgoing. It should also confirm that the description texts stay unchanged.